On the friends screen's requests tab, the accept, reject and reject-all buttons do nothing. Answering a request should reach the server. The answered requests should drop off the list, and listeners should learn the outcome. Until then players cannot accept or turn down friend requests.

Right now GameFriendOperButtonClicked has an empty body, so the view's accept and reject signals are lost. FriendModel.RemoveRecvApplyList is empty too, so even a local removal would change nothing. I'll send the answer through GameSvrLogic with a Friends.dealApply post that takes fid and type and reports back a code. I only touch the model once the code is 1. That way a failed call leaves the request on the list rather than quietly losing it. For grant-all and reject-all I clear the received list by passing an empty dictionary to AddRecvApplyList2, which probably replaces the list, though that still needs a look. For single answers I remove that uin. Then RereashAddFriendsList redraws the list, and GameFriendOperSignal fires in active mode.

A test should accept one request and reject another and check the row count after each. It should check that the empty-state tip shows once nothing is left and that the signal arguments come in order. On the server side it should check who became a friend and that no requests remain. Last, it should cover reject-all after new requests arrive.